The server-session tests blur which monitor delivers what. The test for the main flowsheet's browse monitor also claims a valve's ports arrive with their variables. The shared monitored-valve helper sets up a per-model monitor the way the property inspector does, and the set-value test also checks the IData round trip. A failure therefore does not say which client path broke. Each test should pin one path, with port delivery tied to the property inspector's browse monitor.

Today the test named for the main flowsheet's browse monitor checks that an added valve attaches with a server id and that its "DP" variable gets an ObjectId. It also waits for the "In" port's "P" variable and checks that an "Out" port exists. The helper that hands out a monitored valve calls SetupMonitorForModel(valve, IBrowseMonitors.IBrowse, true), copying what the property inspector does. So every test built on that helper quietly runs with the inspector's monitor in place. The port checks probably pass because of that per-model monitor, not because of the flowsheet monitor the test is named for. The set-value test in the other file has a similar mix: it also subscribes through GenericSubscribeIDataPoints and expects the value to come back.

I want one behaviour per test. I'll drop the port assertions and the "ports" wording from the flowsheet-monitor test. The helper will call the plain SetupMonitorForModel(valve) overload, and the Ixvoto.Utilities.IBrowse using goes away. The port checks then move into their own test, which creates a valve, sets up the IBrowse monitor with the same arguments the inspector uses, waits for "In"'s "P" and checks that "Out" exists. I'd rather keep the real client setup for that test than wrap it in another helper. Separately, the set-value test gets split: one test checks that the server sees the value, and another subscribes through IData and waits for the value to come back.

It still needs a look whether the plain overload of SetupMonitorForModel returns true and still brings "DP" through for the tests that depend on the helper. If it does not, those tests fail for a reason that has nothing to do with what they assert.